The backup repository settings helper no longer builds against the current remote-storage and filesystem APIs. The remote storage subsystem for backups is now identified differently, and the filesystem calls that validate a path and create a subfolder now expect a cancellation token. The helper should compile again and behave exactly as before, so that the backup and restore code and its new tests can build and run.

Today Read decides whether settings are local-only by asking RemoteStorageService.IsEnabled, and picks RemoteFolder with GetFolder. Both calls pass RemoteStorageSubsystem.BackupRestore, a member that probably no longer exists under that name now that the subsystem enum uses BACKUP. The folder-ensuring method near the end calls FileSystem.ValidatePath and CreateSubfolderAsync without a token, and those signatures probably now require one. I switch both lookups to RemoteStorageSubsystem.BACKUP, which keeps the same meaning. For the two filesystem calls I pass CancellationToken.None explicitly rather than threading a new token parameter up through the method. That method has no token of its own, and a new parameter would ripple out to every caller for no gain. The cancellation behaviour is the same as today.

The logic stays as it is: the early return, the path combined from Location.ActualPath and RemoteFolder with an empty-string fallback, and creating the subfolder only when validation fails. The other files in this set change too, with unused usings dropped and a default-valued CopyToAsync, and they should compile together with this one. Tests should check that Read gives a null RemoteFolder when remote storage is disabled or localOnly is passed, and that a missing remote folder gets created.